When a run finishes and the player is signed in to Facebook, the results screen does not rank the player among their friends' top scores. The wanted behaviour is that finishing a run shows the player placed in order among the friends' top five, so the social leaderboard works again.

Today, when Stage builds the results screen, it attaches FINAL_STATISTIC_Component to the master object and fills in HIDED and Z_Chalanges. Nothing in that setup creates the Facebook friends object, so FbFriends never runs and buf_list_names_arr is never filled with the ranked names. The fix is to build a "_FACEBOOK" GameObject carrying FbFriends at the end of that setup. I prefer this to patching the statistics component, because FbFriends probably expects to live on its own object under that name, and other code may look it up by that name. That still needs checking.

The test signs in as "me" and gives two friends the scores 500 and 10. It loads the level, sets SKEventListener.init_param to 1 so the store counts as answered, finishes a winning run and runs for ten seconds. It then expects the ranked names to be Ann, the player's own fb_user_name, then Bob. This fixes the sort order and puts the player in the middle of the list. FB.SignOut comes before the assert, so a failing assert does not leave the signed-in state behind for the next test.